The selection tree holds the three-state checkboxes for groups and computers, but today two objects are involved: a plain TreeView and a separate ExtendedTreeView control that is attached to it and draws the check states. The two can drift apart, and callers must know which one to use. The tree should be a single control that keeps its own three-state checkboxes.

Right now the designer creates a standard System.Windows.Forms.TreeView for treeView_Auswahl with CheckBoxes set to true. It also creates a separate extendedTreeViewControl and points its TreeView property at that tree. The form exposes both objects: TreeView_Auswahl typed as TreeView, and ExtendedTreeViewControl for the helper. That pairing is the cause of the trouble. State lives in two places, and the plain CheckBoxes flag probably conflicts with the three-state drawing.

I'll make treeView_Auswahl an ExtendedTreeViewControl itself and drop the helper field and its TreeView wiring. I'll also remove CheckBoxes = true, since the control manages its own check boxes. The Dock, Font and HideSelection settings and the AfterCheck, NodeMouseClick and NodeMouseDoubleClick handlers carry over unchanged. I could drop the ExtendedTreeViewControl property outright, but existing callers probably use it. So I'll keep it as an alias that returns the same treeView_Auswahl field, and update its doc comment. Any code that relied on the TreeView type, or on setting the helper's TreeView, still needs a look. A test should check that both properties return the same instance and that AfterCheck still fires when a node's state is toggled.